Proc methods that keep value-type locals (ints, floats, structs) currently fail with an "Unboxable proc local" error, so they cannot be deferred. They should be accepted; only locals that truly cannot be boxed should be rejected. Scheduling world effects should also allow passing arguments inline.

The local-type builder maps each local index to its type, fills index gaps with object, and then throws InvalidOperationException whenever any slot is a value type. That check is much stricter than it needs to be. The locals are stored in an object[] and written back after unboxing, and a value type boxes and unboxes without trouble. So ordinary int or struct locals get rejected for no reason. What cannot go into an object are by-ref and pointer types, so I'll narrow the guard to IsByRef or IsPointer and update the comment to say so. The message text stays the same.

Before relying on this, I still need to check that the emitted write-back code uses unbox.any (or an equivalent) for value types rather than a plain castclass. Separately, ScheduleWorld gets params on its object[] args so callers can pass arguments directly. Tests should confirm three things: a method with an int local now schedules and round-trips its value, a ref local still throws, and ScheduleWorld accepts loose arguments.